In the combine screens, enhancers and materials are listed by date acquired by default. That is not a useful order for picking combine ingredients. Players expect these lists to follow the game's "get order" for items. The default should change both on a fresh start and when sort settings are reset, so the two combine lists open in a consistent, predictable order.

Right now CombineEnhancerSort and CombineMaterialSort are set to new ItemSort(ItemSortType.DateAcquired, false) in two places. One is the property initializer and the other is the reset method that also restores CraftEquipmentSort, UpgradeEquipmentItemSort and the others. For these two lists I want ItemSortType.GetOrder, still with the same false flag, in both places. If I only changed the initializer, a reset would put DateAcquired back, so the two spots have to stay in sync. I'm leaving the other sorts alone.

GetOrder probably does not exist in the ItemSortType enum yet, so I have to add it. The enhancer and material comparers then need to handle it, probably through whatever switch or dictionary maps sort types to comparers, much like _craftEquipmentComparers does for recipes. Any sort menu that lists the options should also be checked so GetOrder appears and gets a label. A test should confirm three things: after construction and after reset both combine sorts are GetOrder and not descending, and sorting a sample list by GetOrder yields the expected order.